The built-in default palette loads with the wrong colours. The resource is a GIMP palette, but it is read as if it were hex text. Reading GIMP and JASC palette files also goes wrong. The text that follows a colour triplet can spill onto the next line. In a JASC file, the 0100 and 256 header numbers can end up taken as the first colours. Both the default palette and loaded palette files should give the colours they actually list, in order.

GetDefaultPalette currently passes the resource to PaletteFromHex, even though the resource is a GIMP palette. The fix there is to route it through PaletteFromGPL, and the comment should say what the resource really is. That change leans on the GPL parser, so its regex needs attention too. In both the GPL and the JASC readers, the triplet pattern is followed by \s* and then \S* to pick up an optional colour name. \s* matches newlines, so after one triplet the match can run onto the next line and consume its first token as the "name". The existing JASC comment even admits that the 0100 and 256 header numbers can be read as part of the first colours. The triplet's own leading whitespace is already restricted to tabs and spaces, so digits from separate lines shouldn't group into a triplet. The gap before the name is the one place a newline gets in.

I'll replace \s* with [\t ]* in both readers, so the name has to sit on the same line as its triplet. I'd rather do this than special-case the header lines, because it fixes GPL and JASC the same way and needs no knowledge of header layout. The name stays optional, and a line with a trailing name still works. Tests should check that a GPL file with tab-separated names and a JASC file with 0100/256 headers both yield exactly the listed colours, followed by black. They should also check a few known entries of the default palette. A .gpl file without its header should still come back null, which probably depends on header checks elsewhere that still need a look.